Scan records in the mzML reader keep references to the raw profile m/z and intensity arrays after a scan has been centroided, but nothing ever reads them. On large profile runs this keeps a lot of memory alive for no reason. The flag that marks an analysis record as committed also reads like an action, not a state. I want both tidied up before we add tests around spectrum and chromatogram output.

When centroid and saveCentroid are both set and a solver exists, the scan record first stores xValues and yValues in profileX and profileY and then passes those fields to solver.SolveCurve. Afterwards it replaces xValues and yValues with the peak arrays. As far as I can tell profileX and profileY are never read anywhere else, so I still need to search to be sure. If that holds, their only effect is to keep every centroided scan's full profile data reachable for as long as the record lives. Setting them to null after the solve would also free the data, but a field that is never read has no reason to exist. I'll drop both fields and pass xValues and yValues straight to SolveCurve. When the solver is null or centroid data isn't being saved, the arrays must stay untouched, and that branch doesn't change.

AnalysisRecord has a Commit() method and a field called Committed. The write path filters chromatograms on that field. The two names are easy to mix up, and the field doesn't read as a boolean, so I'll rename it IsCommitted. Commit() will set it, and the Where filter before WriteChromatogram will read it. I still need to check the project for any other uses of the old name.

Tests should drive the parser steps through Commit. They should pin three things: a profile spectrum comes out centroided when a solver is present, a profile spectrum passes through unchanged when it isn't, and only committed analyses are written as chromatograms.